In the channel storage setup, the two path recyclers, one for snapshots and one for recordings, sit in locals with cryptic names, _pathRecyms and _pathRecymv. Their underscore prefix makes them read like fields. The only hint about which folder each covers is a trailing letter. That makes the code that merges removed media and picks the oldest date across both folders hard to follow. The locals should have names that say what they hold, and behaviour must stay exactly the same.

The constructor builds two PathRecycler instances and registers each with _disposables.AddNew. The first takes MimeType.Image over ch_dat_snap and the second takes MimeType.Video over ch_dat_rec. Both are then used twice. Their ObservableRemovedMedia streams are merged and paired with chanId to feed ObserveRemoveMedia. Their ObservableOldest streams go into CombineLatest for ObserveOlder. In that lambda, s is the snapshot folder and v is the video folder. The names _pathRecyms and _pathRecymv differ by one trailing letter, and the underscore suggests a field, so it is easy to pass the wrong recycler, or swap the arguments to CombineLatest, without noticing. That order does not change the result, because s and v are treated symmetrically even when one of them is DateTime.MinValue. I am renaming them to snapshotRecycler and recordingRecycler. That follows the ch_dat_snap and ch_dat_rec folders and the comment above them, and it uses plain camelCase for locals.

This is a pure rename inside one method. The constructor arguments, the merge, the CombineLatestRight pairing and the oldest-date lambda all stay as they are, and the argument order to CombineLatest is kept. Because these are locals, no other code can refer to them, and nothing outside the method needs to change. A test, if any, should only confirm that the existing behaviour holds. ObserveOlder should still pick the earlier non-MinValue date between the two folders. ObserveRemoveMedia should still tag removed media with chanId.